Loading a saved profile skews the coin statistics. When the saved balances are put back, the coin balance change is logged as coins collected or coins spent, and gains are added to the running coin total, as if the player had earned or spent them. After a load, these statistics should reflect only real gameplay.

Right now every coin balance change goes through the same handler. It calls UpdateCoins and then sorts the change by amountAdded. A positive change adds to totalCoins and logs STAT_COINS_COLLECTED. Anything else, including zero or a drop, logs STAT_COINS_SPENT with the absolute value. The load routine walks currencyDataList and writes each saved balance back. Those writes probably reach this handler synchronously, though I still need to check that. If they do, restoring a save either counts as collecting coins or, when the saved balance is lower, as spending them. The handler has no way to tell a restore from play.

I could unsubscribe from the balance event during the load. But the displayed balance still has to update through UpdateCoins. So I'd rather keep the handler running and use a private flag, restoringSave. It is raised before the currency loop and lowered right after it, before the virtual goods are handled. While it is set, both logging branches and the totalCoins increment are skipped. The test should load a profile holding 500 coins and check three things: the balance is 500, STAT_COINS_COLLECTED stays at 500 with nothing added by the restore (that value probably comes back with the saved statistics), and STAT_COINS_SPENT is 0. After that, a later GiveItem should still be counted as normal.